When the painting color picker opens, the highlighted entry in the saved color schemes list sometimes doesn't match the scheme actually in effect. Often it falls back to the "add" slot instead. The picker should select the saved scheme that matches the current scheme so users can see which one they have.

Right now the selected index is found by running `schemesList.Index()` and filtering with `IsSameColors(targetColors, x.Item2)`. Here `targetColors` is built from `currentPalette` by projecting each entry's `BrickColor`. That palette is the per-material palette used to fill `TargetMaterials`, not the scheme the picker is editing. So the comparison checks the wrong array. When nothing matches, `FirstOrDefault` returns 0, the "add" slot, even if a saved scheme equals `currentScheme`.

The fix is to compare against `currentScheme` directly. After that, `targetColors` has no other use, so I drop it rather than leave a dead projection behind. `targetMaterials` still comes from `currentPalette` and stays as is. Edge case: if `currentScheme` is empty, it may match an empty saved entry. That depends on how `IsSameColors` treats empty arrays and still needs a look. A test should confirm that a saved scheme equal to `currentScheme` gets selected, and that an unmatched scheme gives index 0.